The command tokenizer has names that mislead readers. The whitespace set is called BLACK when it holds blank characters. In readNumber, the flag for "a decimal point has been seen" is called pointer. The counter that tracks how far exponent parsing has got is called positiveExponential, though it also governs negative exponents. The number error messages also use a needless null-conditional on the string builder. I want these identifiers to say what they mean and the oddities tidied, with no change in how tokens or numbers are recognised. Other modules are getting the same naming cleanup.

In the tokenizer, BLACK is the array of space, newline, carriage return and tab. It is used in two places: the main token dispatch, which skips whitespace by recursion, and the loop that ends a word when it hits a terminator, operator, delimiter or blank. The name reads as a typo for "blank". In readNumber, pointer is a bool that becomes true on the first '.'. A second '.' throws "Unrecognized Number: " with the buffer contents. positiveExponential is really a small state machine. At 0 no exponent has been read. An 'e' or 'E' sets it to 1, and a second one throws. While it is 1, a '+' or '-' is taken as the exponent sign. The first digit after that moves it to 2, so a later sign ends the number. The state has nothing to do with the exponent being positive.

I'm going with plain renames: BLANK, hasPoint and exponentState. I'll keep the integer states rather than bring in an enum. The existing comment already explains states 1 and 2, and an enum would grow the change beyond naming. The error messages call sb?.ToString(), but sb is used unconditionally just above via sb.Clear() and sb.Append(peek). The null-conditional adds nothing, so it becomes sb.ToString(), and the message text stays exactly the same.

The constant is private static readonly, so renaming it should only affect this class. I'll still search the project for any stray BLACK references. The locals in readNumber are local to it. Other files in the same cleanup fix names like measuers, currenUnitId and a misleading loop variable, and none of them touch this tokenizer.

No behaviour should change, so the tests should pin down the current behaviour. Whitespace still separates tokens and still ends a word. "1.5" parses, and "1.2.3" throws with the same message. "1e5", "1e-5" and "1E+5" parse. "1e5e2" throws. "1e5-2" ends the number at the '-' and yields a separate operator. Exhaustion keeps returning END.